The four damage-over-time handlers on the Mergemon enemy (fire, bloody, green poison and purple poison) keep each tick's damage in a local named `Df`. That name says nothing about what it holds and could easily be read as "defense" or some other stat. Anyone tuning or debugging status-effect damage has to trace it back to the database call to see what it means. I'd like that value to have a clear, self-describing name in all four handlers. Gameplay must stay exactly the same: the same HP loss, floating number, HP-bar update and death check.

Each of the four handlers runs only when `Dead_This` is false. It asks `DataBaseScript.instance` for the tick's damage from `Damge_Get_`, using `Get_Sp_3_Fire_Dot`, `Get_Sp_7_Bloody_Dot`, `Get_Sp_8_Poison_Green_Dot` or `Get_Sp_8_Poison_Pupple_Dot`, and stores it in a double called `Df`. It subtracts that from `Hp`. When the "texton1" preference is 0, it spawns the matching `Sprite_Number_Condition` prefab (index 3, 7, 8 or 9) and sends it `SetTextData` with the value cast to int. Then it calls `Minus_UI_Hp_Bar` with the value, and if `Hp <= 0` it calls `Minus_UI_Hp_Bar(Hp)` and `Death_This()`.

The issue is naming only. `Df` is used for the same idea in all four places, but nothing in the name ties it to damage-over-time. In a class that deals with damage, HP and probably defense, a two-letter abbreviation like that is easy to misread. The fix is to give the local a name that says "DoT damage". `Dot_Dam` fits the existing style: underscores and mixed case, as in `Dead_This`, `Damge_Get_` and `Minus_UI_Hp_Bar`. I apply it the same way in all four handlers so they stay parallel and can be compared at a glance.

The code also suggests a bigger option. The four bodies are nearly identical apart from the getter and the sprite index, so they could be folded into one helper that takes those two things. I'm not doing that here. These handlers are probably reached by `SendMessage` or by direct calls from elsewhere, and their names and signatures have to stay put. A merge would also change more than a reader needs just to understand the value. A local rename keeps the change obviously behaviour-neutral and easy to review. Consolidation can come later as its own step.

The rename stays inside these four handlers. Each `Df` is declared in its own method body and used in the same four places each time: the subtraction, the int cast for `SetTextData`, and the first `Minus_UI_Hp_Bar` call, plus its declaration. I still need to check that no field or other member of `Enemy_Mergemon` is already called `Dot_Dam`. A local would silently shadow it, and that could confuse a later reader even though it compiles. If `Df` appears elsewhere in the file with a different meaning, I leave it alone so I don't change unrelated code. The unused `VA` local and the odd spellings in `Damge_Get_` and `Pupple` are outside this task, and I'm not touching them.

Nothing else has to change. The value's type stays `double`, and the int truncation before `SetTextData` happens exactly as before. The death branch still uses `Hp`, not the tick value, so it is unaffected. Because the rename is local, callers and the prefabs receiving `SetTextData` see identical messages and arguments.

A test should confirm that behaviour is unchanged in each of the four handlers. After one tick, `Hp` should drop by exactly the getter's return for the given input. The spawned number should get the truncated int of that value only when "texton1" is 0. The HP bar should get the same double. When `Hp` reaches zero or below, `Death_This` should run and the bar should get the remaining `Hp`. A dead enemy (`Dead_This` true) should take no damage and spawn nothing. Running these checks before and after the rename and comparing the results is enough.